The FromAbi helpers on the WebView2 projected runtime classes cast the result of MarshalInspectable<T>.FromAbi back to the same class. That cast looks like it does something but adds nothing. The generated projections should return the marshaler's result directly, with the comments updated to match.

Today, for a nonzero thisPtr, CoreWebView2BasicAuthenticationResponse's FromAbi calls global::WinRT.MarshalInspectable<CoreWebView2BasicAuthenticationResponse>.FromAbi(thisPtr). It then casts that result to CoreWebView2BasicAuthenticationResponse. MarshalInspectable<T>.FromAbi is generic over the target class, so the call probably already yields that type and the cast does nothing. The comment also says "then casts," which makes the cast sound meaningful to a reader. I'll return the marshaler's result directly and reword the comment to say it returns this class. The null return for a zero pointer stays as it is.

The same pattern appears in other projected classes, including CoreWebView2BrowserExtension, CoreWebView2BasicAuthenticationRequestedEventArgs and CoreWebView2AcceleratorKeyPressedEventArgs. Those need the same edit, and CoreWebView2AcceleratorKeyPressedEventArgs's comment should stop mentioning a cast. Behaviour should not change. A test should confirm that FromAbi returns null for a zero pointer and returns an instance of the class for a valid pointer.